When the server can't be reached, the check for whether the account's shared AmneziaWG 3.1 key is in use by another device throws. Only the desktop main window turns that into "not busy", so other callers can fail to connect. A transient network failure should count as "busy unknown, carry on" for every caller. Real errors, such as an unauthorized response, should still surface.

Right now KeyGuard.Busy calls api.CheckTunnel and returns true only when the result is both Checked and Busy. Any ApiException passes straight to the caller. KeyIsBusy in MainWindow catches exceptions whose Transient flag is set and returns false, so the tolerance for an unreachable server lives in that one caller. Any other code that calls KeyGuard.Busy would stop on a network hiccup, even though the server checks the key itself during the connection anyway. I'll move that catch into KeyGuard.Busy, still filtered on error.Transient, and return the CheckTunnel result only when Checked and Busy are both true. KeyIsBusy then just awaits Busy directly, and its summary no longer needs the note about a missing server response.

Keeping the `when (error.Transient)` filter matters. An authorization failure or another non-transient error must still throw, not be quietly read as "free". Tests should pin both sides of this. A FakeServer that throws HttpRequestException should give false, which probably depends on the API layer wrapping that exception as a transient ApiException. A 401 response should still throw ApiException.